The static page generator that turns a news row into an HTML file is hard to read because its names say nothing. The copy of the template kept for restoring between pages is called Templet2. The two link fragments that make up the breadcrumb are str0 and str1. The success flag is called exist, though it has nothing to do with whether a file exists. I want these named for what they hold, so the template-reset logic and the result of Html() are clear to the next reader. Generated pages and return values must stay exactly the same.

Today the constructor reads the template file into Templet and keeps a second copy in Templet2. Each call to Html(DataRow) does a chain of Replace calls on Templet. It writes the result out and then sets Templet back from Templet2, so the next row starts from a clean template. The catch block does the same restore, and the comment there says so. The name Templet2 hides this role. It reads like a second, different template rather than the pristine one. I'll call it OriginalTemplet, which says exactly why it exists.

Inside Html, str0 is the menu breadcrumb anchor, built from InfoMenu and fo.MenuStr and ending with the " > " separator. str1 is the class anchor, built from InfoMenu, InfoClass and fo.ClassStr. Together they fill {$Class$}. Naming them menuLink and classLink makes that concatenation read like what it produces. The bool exist is set true after a successful write and false in the catch, then returned. It is really a success indicator, so I'm renaming it ispass. That matches its meaning better without changing the method's signature or return type.

I'm keeping this strictly to renames. The code suggests other cleanups: wrapping the StreamWriter in a using block, or building the page from a local copy instead of mutating and restoring a field. Those would change control flow, and in the error path they could change behavior, such as when the writer gets closed. I'd rather not mix that into a readability pass. The restore in both the success and catch paths stays where it is.

Each renamed item is either private to the class or local to the method, so nothing outside needs updating for this piece. The same naming cleanup is going on elsewhere in the codebase. There, arry becomes partCount in the list page, the NewInfo parameters become Menu and Class, SerachTitleColor becomes SearchTitleColor, and Order_Str becomes sql. The public SerachTitleColor rename does need its callers checked. For this class, I just have to make sure every use of Templet2 and exist is caught, including the one in the catch block. A missed one would fail to compile rather than misbehave quietly.

A test should confirm that generated HTML is byte-identical before and after for the same DataRow. It should also call Html twice in a row with different rows and check that the second file has no leftover values from the first, which is the reset that OriginalTemplet guards. It should also force a write failure, such as an invalid HtmlPath. Then it should check that Html returns false and that a following successful call still starts from a clean template.